Each test class that talks to the fake game server repeats the same connect-and-teardown code: it initialises the message and event tables, connects, accepts, then closes and disposes. Each also copies its own label-reading helper. Connection setup should live in one shared place so new suites stay short and consistent.

Today the mount, social, rift, dungeon, recharge, combat and main-city test classes each derive from EngineTest. Each holds its own FakeGameServer field. Each constructor runs the same steps: HKMsgPressDefine init, HKEventSystem init, an assert that ConnectServer to 127.0.0.1 on the server's port returns 0, then server.Accept(). Each overrides Dispose to close HKNetManager, dispose the server and call base.Dispose. Each also declares the same static Label helper.

I'll put Label on EngineTest as a protected static, since it only needs EngineHost and isn't tied to the network. The connection part goes into an abstract subclass of EngineTest rather than EngineTest itself, because probably not every engine test wants a server. Order matters. The base constructor connects before any derived constructor runs, so MainCityTests can still send on the server right away. CombatTests' property setup now runs after connecting instead of before, which I should check is harmless. Dispose keeps the order close, server dispose, base dispose. The existing suites passing unchanged is the test.